On the NutritionPrint screen, the meal search and statistics search panels are taller than the space meant for them. They spill over or crowd the controls beneath them, so the layout looks broken and parts of the form are hard to reach. Both panels need to fit inside the intended area and keep the form usable.

In the designer setup, usSearchMealOnly1 and usStatisticsSearch1 are both sized 1000×600. The two sit in the same spot (usStatisticsSearch1 starts with Visible false), so whichever one is showing covers that full height. At 600 pixels the panel probably runs into whatever lies below it on the form. Reducing the height to 515 and leaving the width at 1000 keeps the horizontal layout as it is and only gives back the vertical room. Both controls should get the same height so that switching between them does not make the form jump.

Other screens are getting similar fixes. In AllergyPrint the embedded statistics search becomes shorter, its Excel button moves down to y=522, and AutoScaleMode goes from Font to None. WeekMenuSet also changes to AutoScaleMode None. Font scaling probably caused the overflow there, so this form's AutoScaleMode setting still needs a look, since the fixed 515 height may be scaled again at runtime. There is no automated test for this. The check is done by eye: open the form, show each search panel, and confirm nothing below it is covered and that its own OK and cancel buttons are still inside the 515-pixel height.